On the mission result screen, each character's entry shows only its level and its abilities. The party member's weapons are missing from it, even though the map's character panel already shows a weapon per slot with its data such as name and ammo. The result screen should also show, for each character, the weapon in each slot with the same data the map panel gives. The player can then see their loadout at the end of a mission without going back to the map. The behaviour of the map panel should not change.

Right now the map's party panel builds its weapon section inline. After Health(p), it loops over the slot list read from Content.Slots through its "_slots" field. For each WeaponSlotsConstraints.Slot it creates a node named after slot.slotId. It puts a CharacterSheetWeaponDataView on that node and sets "_slotId", and it sets "_view" to a WeaponView built on a child "Weapon" node, with "_reference" left unwired. ResultCharacter builds only a Level node with CharacterSheetLevelView and a pooled abilities list, so the result entry has no weapon views at all.

The simplest fix would be to copy the loop into ResultCharacter, but that duplicates the slot-driven wiring. The two copies could then drift apart, for example if a new field gets set on the data view. Instead I'll move the loop into one private helper that takes the parent transform. The party panel calls it where the loop was now, so its node order and names stay the same: still after Health and before Abilities. ResultCharacter calls it on the entry transform e, right after the level node and before the abilities pool. The doc comments on the class and on ResultCharacter need to say "level, weapons and abilities" so they stay accurate. Node names are the slot ids, which should not clash with "Level" or "Abilities" unless a slot happens to use one of those names. That probably still needs a check against the slot constraints content.

Whether CharacterSheetWeaponDataView actually gets a character in the result context depends on how the result entry binds its data. The level and abilities views already work there, so it is probably the same mechanism, but that needs a look. A test should build the scene and check two things. First, each result entry has one child per configured slot, each with a CharacterSheetWeaponDataView whose "_slotId" matches and whose "_view" is set. Second, the party panel's weapon nodes are unchanged.